Two things go wrong when a Landlord PK round ends. In a race, the room settles the round but the race record never learns of it, so the round stays listed under the race. In a gold match, a player who is alone is given a robot lent by the robot home, but after the round that robot is never handed back, so the pool of free robots slowly drains. The race record should see its rounds settle, and lent robots should become free again once their round is over. Both behaviours should be covered by tests.

The Landlord PK room already builds a race PK settle message at the end of a round, filling in each player's info and whether they won. Nothing then sends it, so the race record never hears about the settlement. The round's entry stays in the race's roomMap. The fix on the room side is to pass that settle message to the event sender once it is built. The gold-match side has the same kind of gap: the room knows it borrowed the robot from the robot home, but nothing returns it. The role code needs to give the robot back to the robot home when the config is a gold match and the robot came from there. I still need to confirm exactly where in that role path the return fires.

To pin the race case down, I seed the race record myself rather than running a whole invite race. I call HandleEventRaceStart and then HandleEventRaceRoundStart with a random raceUuid and a roomUuid one above it, so parallel tests cannot collide. I set up the room with RaceFirstInit for two seats. Then one player leaves, which settles the round, and I wait until the race's roomMap is empty. The sends are not awaited, so the check has to go through Eventually rather than assert right away. Afterwards I settle the race on the record so no state leaks into other tests.

For the robot case, I register a freshly made player's account with the robot home. I match one real seat through ILordGoldMatchCenter.HandleMatch with config 40101 and wait for LandlordGoldMatchSuccessNtf. The other role in mapRoles is the robot, and I assert the home contains it. After the real player leaves, the robot home offers no direct "is this robot free" query that I want to rely on. So inside Eventually I keep calling RandomOneRobot until it returns 0, return everything I took with ReturnRobots, and check that our robot was among them. Borrowing and then returning the whole pool leaves it as I found it, even when other tests' robots are in it.

I also add tests in other places. The group race test should check that a finished team takes its player and robot out of race state and out of IPlayerRaceGrain. That means moving the invite race's leave logic into a shared RaceRoomHelp.LeaveRace and calling it when a team finishes. The invite race test should check that the champion record is written under the race's uuid.